The block-editor partial of SimulationPage2 (condition headers, the AND/OR toggle, conditional, repeat and PWM blocks) no longer builds. It still uses old names for the condition operators and for the helper that labels the logic operator. It passes arguments that the header and value-control helpers no longer take, or no longer take under those names. Its plain `Button` is also not resolved cleanly. Bring the file back in line with the current APIs so the page compiles again. The blocks should look and behave as they do now, with no change visible to users.

This file builds the visual code blocks for SimulationPage2. ConditionValueControl picks a control for a condition. A LINE_SIDE pin always gets LineSidePicker. A non-analog source compared with an equality or inequality operator gets StatePicker. The logic toggle button cycles block.LogicOp from None to And to Or, then back to And if extra conditions exist, otherwise to None. It sets its own text from a label helper. MakeConditionalBlock stacks a header and a children container. The repeat and PWM blocks get their value cells from ValueOrVarControls with a background colour.

Every failure here but the Button one is a stale reference. The operator members are still written as ConditionOperator.Eq and Neq, but the enum now spells them Equal and NotEqual. LogicOpLabel has become LogicOperatorSymbol. MakeConditionHeader is called with a showValueRow2 argument it probably no longer accepts, and ValueOrVarControls is called with a named argument bg where the parameter is now bgColor. Plain `Button` probably clashes with another type of that name brought in by one of the usings. The other SimulationPage2 partial with the fields, and RobotSimulationPage, handle this with an alias to Microsoft.Maui.Controls.Button, and I'll do the same here so all the partials agree.

I'll keep this to renames and matching signatures, not add shims back into the helpers. I could reintroduce Eq/Neq aliases, a LogicOpLabel wrapper, or an ignored showValueRow2 parameter. That would keep two vocabularies alive, and the shared helpers already have one shape. For the named argument I'll keep the named form with the new name, bgColor, rather than switching to positional. That keeps it readable next to the value/setter lambdas, and a later change to the parameter order can't silently shift it. The comment in MakeConditionalBlock talks about asking the header for a second value row, so I'll cut it down to what is still true: the children container holds the nested blocks.

There are edge cases to keep intact. The equality check must still send only non-analog sources to StatePicker. Analog sources, and digital ones compared with other operators, must still fall through to the numeric controls. The toggle's cycle and its colour choice between inactive and active stay as they are; only the text source changes. The second label still reads "OR" when the operator is None, and its row stays hidden. I still need to confirm that dropping showValueRow2 doesn't lose a row that conditional blocks need. Extra condition rows now seem to come from the AND/OR rows in the other file, but that should be checked on screen.

A test should first pin down that the project compiles. After that it should build a conditional block and check that the header and children container are both there. It should press the logic button and check that the text and colour follow None→And→Or. It should pick an equality operator on a digital pin and check that a state picker appears, then pick an analog pin and check that the numeric control appears instead. For the repeat and PWM blocks it should check that the value cell still writes RepeatCount, and PwmValue clamped to 0–255.